Preference keys are typed out as raw strings wherever they are read or written: hint counters and flags, the AR redirect state, the walkthrough, data-protection and locale flags, and the saved map position. A typo in any one copy silently breaks that feature. The content version "1.3.0" is written in two places that must always agree, and the "135" MB download size is buried in a page. These keys and values should each be defined once and used everywhere. Existing installs must keep every stored setting, so the underlying key strings cannot change.

Today this page uses string literals for every preference it touches. The scroll hint counter under "SCROLL_HINT_SEEN" counts down from 3. The "AUGMENTED_HINT_SEEN" and "FOTOTHEQUE_HINT_SEEN" flags gate one-time alerts. OpenUnity writes "AR_REDIRECT" and "AR_LASTSEEN" and reads "TRACKING_FAILURE_NOTICE" to build the "true"/empty-string flags sent to Unity. The same keys show up again in ARUtils, where ClearARQueue, GetARQueue, MarkHotspotTracked and the capture email all read or write "AR_LASTSEEN". The walkthrough pages, data protection page, language page, download page and map page each spell out their own keys too.

The problem is the duplication. Every key lives in at least two places, and nothing but careful typing keeps a reader and a writer in step. WALKTHROUGH_SEEN is written from three walkthrough pages and has to match whatever startup check reads it. CONTENT_VERSION "1.3.0" is written in DownloadPage and compared in ARUtils.ContentNeedsUpdating, and its doc comment even tells people to bump the string, which really means bumping it in two spots. I want every key on a Constants class, plus ContentVersionCurrent for the version and DownloadSizeInMB for the "135" passed into the localized description. I still need to check whether such a class already exists or has to be created. I am not introducing a typed settings wrapper. That would change the call shape everywhere, while swapping literals for named constants keeps each Preferences.Get/Set call, its default value and its behaviour the same.

The main risk is persisted data. Each constant's value has to be byte-for-byte the old literal. Otherwise existing users see the scroll hint again, lose the accepted data-protection flag, get the walkthrough replayed or lose their saved map region. Some constant names differ from their strings on purpose, so a mismatch is easy to miss. HideARTrackingFailureNotice must still map to "TRACKING_FAILURE_NOTICE", SettingWalkthroughSeen to "WALKTHROUGH_SEEN", and AugmentedRealityHintSeen to "AUGMENTED_HINT_SEEN". The defaults stay where they are at each call site: 3 for the hint counter, -1 for ARLastSeen, the Luxembourg coordinates and 250 metres for the map. Value types must not drift either. ARLastSeen is stored as an int from vm.Hotspot.Id and the map values are doubles.

Beyond the files already in hand, I need to look for any remaining literal uses of these keys. The startup code that checks WALKTHROUGH_SEEN and CONTENT_DOWNLOADED, anything reading USER_LOCALE at launch, and wherever TRACKING_FAILURE_NOTICE is written should all move to the same constants. A stray literal left behind would keep the very risk this refactor is meant to remove. DownloadSizeInMB needs to be a string or a formattable value that still fills the {0} slot in the resource text.

A test should pin each constant to its historical string, so a later rename cannot silently orphan stored data. It should check ContentNeedsUpdating: false only when CONTENT_DOWNLOADED is true and the stored version equals ContentVersionCurrent, true otherwise, including the "none" default. It should also check that ClearARQueue followed by GetARQueue yields false and -1.